The IRC parser is too strict about line endings and message shapes. Text that does not end in CRLF produces no events at all, so a server that ends lines with a bare LF, or a final line with no terminator, is silently lost. Replies that legally omit the trailing colon parameter, such as NAMES, TOPIC or LIST replies with a single word, a LIST entry with no topic, or a KICK with no reason, should still raise their events. Numerics like "cannot send to channel" and WHOIS channel lists should reach subscribers.

The parser tests currently state the strict behaviour as a rule: TextWithoutCrlfGivesNoEvent feeds ":srv 001 me :Welcome" with no terminator and asserts that nothing fires. So today a buffer only yields events for CRLF-terminated lines. Real servers and test peers do not always follow that, and the client ends up dropping the last line of a read, or every line if the server uses bare LF. The test name and its assertion both need to change. The new expectation is that the unterminated welcome still produces "welcome|:Welcome ", and that "PING :a\nPING :b" gives two separate ping events. That fixes both the missing terminator and the LF-only separator in one test.

The second cause is probably that the parser finds the trailing text by looking for " :" and gives up, or misreads the message, when the last parameter has no colon. RFC 1459 only needs the colon when the parameter holds spaces. I extend the numeric sample with single-word forms: "353 me = #d solo" should give "names|#d|solo", "332 me #d word" should give "topic|#d|word", and "322 me #e 1" should give a list entry with user count 1 and an empty topic. On the command side, a bare ":op!u@h KICK #c bob" should raise a kick event with an empty reason, next to the existing one that carries "go away". These cases set the edge: the absent parameter becomes an empty string, not an exception or a skipped event.

Two numerics also need to be visible. ERR_CANNOTSENDTOCHAN (404) should go through the same error path as ERR_NOSUCHNICK, so the expected entry is "error|" plus that enum value. RPL_WHOISCHANNELS (319) has no dedicated event, so I make the test's OnNumeric handler record it. Until now that handler was an empty lambda. It now filters on FormatedMessage.type and logs Origin and the trimmed Message. The event should carry "bob" as origin and "@#c #d" as the message. I also add 368 after the ban entry and record the event it arrives as. Whether that routing is right still needs a look in the parser.

Elsewhere, the status-window integration test should check that a 404 shows up in the status text. Other changed files track related client work: aliases keep text after the last variable, TextFile reading, and Createsocket disconnecting first. They don't constrain the parser tests beyond this.

The tests should pin the exact order of events across one mixed buffer, because splitting on LF must not reorder or duplicate lines. They should pin the empty string for a missing trailing parameter, in both the list topic and the kick reason. They should also keep the existing trailing-space quirks in the expected strings, such as "quit|...|gone home ", so this work does not quietly change how trailing text is trimmed.